When a loading dialog is shown and then hidden quickly, the hide call can be skipped: the show has not run on the UI thread yet, so the dialog still appears afterward and stays stuck on screen. Hiding should dismiss any dialog that has been shown so far, even one whose show has not finished yet.

Right now the hide path checks `dialog != null && dialog.IsShowing` on the calling thread. Only if that passes does it post `Dismiss` through `activity.RunOnUiThread`. The show side probably also posts its work to the UI thread. So when hide follows show closely, `IsShowing` is still false at check time, hide does nothing, and the dialog pops up later and never goes away. The check happens too early and on the wrong thread.

I'll move the null check and the `IsShowing` check inside the `RunOnUiThread` callback. Posted actions run in order, so by the time the check runs, any earlier show has already executed and the dialog gets dismissed. I'm keeping the try/catch around the work. Fetching the activity before the checks means a null activity now throws earlier, but the catch handles it. A test should call show and then hide right away and check that no dialog is left visible. It should also check that hide with no dialog at all is harmless.